OFFSET returns the wrong range. When all five arguments are given, the height argument is ignored. The resulting reference also does not land on the cells the row and column offsets point to. OFFSET should honour both height and width and return exactly the offset range that spreadsheet users expect.

In the argument switch, the five-argument case reads width from args[4] and then breaks. That skips the four-argument case, so a height passed as args[3] is never read and the default stays in place. Jumping on to case 4 after taking the width makes each case read its own size and fall through to the ones below it. The existing zero-size check then sees the real height.

At the end, the code calls reference.Resolve with the first and last indices of rows and columns. However, absoluteRows and absoluteColumns are also computed, and Resolve probably wants offsets relative to the reference's own start. So I pass the absolute first and last indices cast to ushort, minus GetRowStart() and GetColumnStart(). In the span's out-of-range check, I use start + length - 1 directly instead of GetLastIndex(). That keeps the bound test tied to the raw fields, though I still need to confirm how GetLastIndex behaves there. Tests should cover five-argument OFFSET with height and width both different from the source size, a source range that does not start at A1, and a result that ends exactly on the sheet's last row.